Across the toy view models, the default priority for Container and Property mapping attributes is written out as the bare literal 1000, again and again. Nobody can tell what the number means, and if the default ever changes, every copy has to be found and edited by hand. The default should be given one shared, named meaning that all these attributes refer to, and behaviour should stay exactly the same.

Right now many Container and Property attributes in these view models pass 1000 as their priority or order argument. That covers the points and colorization containers, the ColorizerBindable property, statistics and vector groups, drawing option buttons, and more. The number is repeated with no name. Some attributes pass it positionally and some pass it as `order:`, so it is hard to tell what it controls. It is the same default value in every case, and a named constant in the mapping namespace lets each attribute say so. I'm not using an optional parameter default on the attribute constructors instead. Many call sites pass later positional arguments, so they would still have to write the value, and I want the existing signatures left alone.

The constant has to be a compile-time const so it can be used in attribute arguments, and it must equal 1000 so ordering and priority do not change. Files that refer to things as `Mapping.`-qualified names need the qualified form, `Mapping.MappingConstants.DefaultPriority`. Attributes with a different priority, such as the 0 on the Hardpoints property, stay as they are. The named Order values also stay as they are. A test can pin the constant at 1000 and check that mapped attribute priorities come out as before.